Two problems in GetVideoFrame. First, frame times start from the track's creation time. They ignore the video start time, which carries a millisecond part, so frame[0].Time does not match VideoStartTime. Second, when chunk offsets are correct, every sample is read back to back from the first chunk's offset. A file whose samples sit in several chunks with other data between them therefore gives wrong frame bytes. Both should be fixed.

Right now GetVideoFrame seeds `time` from `track.CreationTime`. A comment says frame times leave out the millisecond part that VideoStartTime applies. The result is that the first frame's time disagrees with `VideoStartTime` whenever a box adds milliseconds to it. Seeding from `VideoStartTime` makes the two consistent, and then that comment goes. For offsets, when `track.IsCorrectChunkOffset` holds, the code takes `samples[0].ChunkOffset` once and advances it by each sample size. That is only right when the whole mdat is one contiguous chunk. Each sample already carries its own `ChunkOffset`, so I track the current chunk start. When a non-null sample's ChunkOffset differs from it, I reset the running offset to that new start. Otherwise I keep accumulating. I prefer this to recomputing the offset from per-chunk sample indices because it needs nothing beyond the sample table. Null samples still skip without advancing. The fallback path through `chunkOffsetExtend` for a broken stco stays as it is: back to back from mdat.

Tests should assert that `frames[0].Time` equals `VideoStartTime` when the start carries 250 ms. They should also run the existing frame comparison on a clip rebuilt into two chunks of six samples, with 20 filler bytes between them. That means a stco with two entries and an stsc of six per chunk. The extracted frames must then match the original clip's.